The scenario tests repeat the same long button sequence for docking at the home base and for placing an asset on the rail west of the base. The ship-placement arithmetic on globalX and globalY is also copied by hand into several tests, and those copies disagree on whether the heading is reset. The tests should state what they do, such as dock, place the bomb or put the ship on a cell, so one fix reaches every test.

In this file, the level 1 bomb test spells out the whole input by hand: Circle and wait 100, Circle and wait 200, then R, Cross, Left twice, Cross, Triangle twice and 300. It also places the ship with the formula (149 - x - 0.5) * 4 written as literals like 56.5 and 74.5. The level 2 and level 5 tests repeat the formula and also set pR = 0, but the level 1 test does not. The same sequence and formula show up in other test files as well. I am adding Player.Dock, Player.PlaceOnTheRailAndUndock(index) and an instance method ShipAt(x, y) on the player, and these three tests will use them.

An index parameter fits the placement better than a separate string per asset. The bomb is one R press and the turret in another test is three, so the helper presses R index + 1 times. The bomb test calls it with 0, which matches its single R press. That only holds if Press with a count of 1 means one press, and it does, since Press repeats the sequence `times` times. ShipAt takes integer cells and adds the 0.5 itself, so 56, 74 gives the same position as the old 56.5, 74.5.

There is one behavioural difference. ShipAt always sets pR = 0, so the level 1 socket test now also faces the ship up the map. The test still has to reach two tasks left and 100 in level[54, 74, 0] after 250 frames, and the bomb's hand-placed coordinates stay the same, so the assertions should stay as they are. If the heading matters to the push, that test will show it.